The Android application class has two confusing names. The constructor parameter is misspelled as `transer`. The local flag in the activity lifecycle code is called `targetActivity`, but it is really a yes/no check for whether the activity is one of the login, share or shortcut entry points. Anyone reading the restart and login-redirect logic can easily misread the conditions. Please rename both to say what they mean, with no change in behaviour.

The `MainApplication` constructor takes `(IntPtr handle, JniHandleOwnership transer)` and passes both straight to the base constructor. The name is a typo, and fixing it affects only this file, because callers pass the argument by position. In the lifecycle handler, `targetActivity` is a bool: true when the activity is a `LoginActivity`, `ShareTargetActivity` or `ShortcutActivity`. It is negated in two places. The first gates the `App.PendingRestart` handling that calls `Restart(activity)`. The second gates the redirect to `LoginActivity` when `!App.IsAppOpen && ShowLogin(activity)`. Reading `!targetActivity` suggests "not the target", which is close to the opposite of the intent. That is what makes these conditions hard to follow.

I'm renaming the flag to `isEntryActivity`. That matches the comment above it, which talks about entry activities, and the `is` prefix makes it read as a boolean. The parameter becomes `transfer`. I'm leaving the expression itself and both conditions exactly as they are, so the order of checks and the short-circuit on `ShowLogin` do not change. I'm not turning the check into a helper method, because it is used only in this one method. Both are local renames, so nothing else should need changing, though I'll do a quick search for stray references. No new test is needed. Any existing tests of the restart and login redirect should still pass.